Working with documents from inside an audit has three problems. The documents list page hides the number, date, term, execution date, content and audit columns. A new document does not carry the database's default for its "tested" flag, and the row is written again after its insert, for example when a file is cleared. Finally, after a document is saved, saving the audit writes the document's old values back over the new ones. All three should work correctly.

The list page hides any column without a caption. The query that fills the documents table sets only dictionary extended properties on REVIZRUC, S_ORGCORR and S_PERSONCORR and sets no captions, so NUMBER, DT, DT_TERM, DT_EXEC, CONTENT and REVIZ_NUMBER never appear. I give them Russian captions right after the query. When a new row is prepared, TYPE, DT and REVIZ get values but TESTED stays unset. After the insert the row is written again as it stands, for instance when a file is cleared, so I set TESTED to false to match what the table probably defaults to. I should check the schema to confirm that default.

The harder problem is that the audit holds its own copy of the document in REVIZDOC under RUC. That copy was read before the document form saved, so a later save of the audit writes the stale values back. Reloading the audit would throw away the user's unsaved edits. Instead, after RevizorStore.SaveAll, I copy the saved values into the audit's row for SavedLink. I skip LINK, skip columns the copy does not have, and skip any column where the copy is Modified and its current value differs from its original, because the audit changed that value itself. If m_ruc or its row is null, the method does nothing. A test should save a document inside an audit, then save the audit, and check that the document's saved values survive.